When I open a menu entry for editing, its enabled checkbox shows unchecked even when the entry is enabled, because the stored mark is "True" rather than "启用". Saving the dialog then silently disables the entry. The edit dialog should reflect the real enabled state.

When the edit dialog is filled from a menu record, `chkMark.IsChecked` is set true only when `menu.mark` is exactly "启用"; any other value leaves it unchecked. The save path probably writes the checkbox state as a boolean string, so enabled records end up stored as "True". Reopening such a record shows an unchecked box, and saving again flips the entry to disabled without the user touching anything. I haven't confirmed how the save side serializes the mark, so that still needs a look.

The smallest fix is to accept both "True" and "启用" as enabled when loading. Older records that use the Chinese label keep working, and newer ones round-trip. I'd rather not change what gets stored, since other code probably reads `mark`. The comparison stays case-sensitive, so "true" or "TRUE" would still read as unchecked. A test should open records marked "启用", "True", and something else, check the checkbox state for each, and confirm that saving an enabled record keeps it enabled.